If the factory material libraries load is never kicked off, starting the synchronizer hangs. Start waits for libraries that nobody is loading and keeps re-checking forever. Start should make sure the load is underway before waiting, so it cannot block on work that was never begun.

Start logs that it is waiting for the factory material libraries, then re-checks every 5 s until the load continuation assigns the array. The only thing that begins that load is startGetFactoryMaterialLibraries. It returns early when Database is null and otherwise clears factoryMaterialLibraries and sets up a continuation chain. If nothing called it before Start, the wait never finishes. I'll record in that method that the load has started, after the Database null check, and have Start call it when the flag is still false. I won't call it unconditionally, because a second call would reset factoryMaterialLibraries to null and throw away a load that is already running or done.

One edge case remains. If Database is null, the flag stays false and the wait can still spin, so that path still needs a look. A test should show that Start with no prior load call triggers exactly one load. It should also show that Start after an earlier load does not restart it.